A UI test in MainWindowTests scrolls the grid's horizontal scrollbar to its end and then clicks a computed point on the item column. The click can land before the grid has repainted, so the test does not act on what a user would see. It should click only after the scrolled grid is drawn.

The test helper gets GridView1 and colItem from Start(). It finds the first HScrollBar under GridControl1 and sets its Value to Maximum minus LargeChange plus 1. Right after that it computes the click point. The x coordinate adds 14, the widths of the visible left-fixed columns before colItem, and half of colItem's width. The y coordinate comes from the group panel offset and the font heights of the header and the row. Setting Value scrolls at once but only queues the repaint messages. The grid has probably not processed them when the click arrives, so the click hits a layout that is not yet drawn.

I'll pump the message queue with Application.DoEvents() right after setting the scrollbar value. That lets the grid process the scroll and redraw before the point is calculated and clicked, which matches the user's sequence. The coordinate formula stays unchanged. The test should confirm that the click lands on colItem's cell after scrolling. Other tests that change the scrollbar may still need a look for the same timing issue.